Action 3-05, which pulls the photos out of PDFs, fails on files where a JPEG is stored under a chain of filters. Reportlab, for example, writes JPEGs as ASCII85Decode followed by DCTDecode. For such files no photo is produced. The action should handle these PDFs like any other, writing each embedded JPEG as a .jpg file into the output folder for that document.

The existing test for 3-05 only covers a PDF whose image stream is a plain DCTDecode JPEG. In that case /Filter is a single name and the raw stream bytes are already the JPEG. When /Filter is an array, as in reportlab output with /ASCII85Decode and then /DCTDecode, the extraction code probably compares /Filter against a single name and skips the image. Or it writes the ASCII85 text straight to disk. Either way no valid photo results. I still need to check exactly how the extractor reads /Filter. My plan is to read /Filter as either a name or an array and undo every filter before the final DCTDecode, using PdfSharp's filter classes. What remains is the raw JPEG, which gets saved as .jpg. I prefer this to decoding every image to a bitmap and re-encoding it, because that would lose the original JPEG data. Other leading filters, such as FlateDecode, should go through the same path.

For the test, I'll build a one-page PDF with a JPEG and rewrite its image stream to be ASCII85-encoded. I'll give it the two-entry filter array and run it through 3-05 together with the existing two-page file. The test should check that the plain file still yields 1_1.jpg and 2_1.jpg, and that the new file yields exactly 1_1.jpg in its own folder. This needs an overload of Inputs.PdfWithImage that accepts a picture, plus Inputs.Picture, so those helpers may need adding or changing.